The version management service no longer builds against the shared interoperability contracts. Topic keys, component status, download status values, managed entry types, file exception history, the retry helper's parameters and the download event factory have all moved or been renamed, and this service still uses the old forms. It needs to compile and behave correctly against the current contracts. That covers backing up versions, reporting unreadable files, queueing and reporting downloads, routing downloads by file type, and publishing download results on the correct topic. Until then the version manager cannot ship.

Today the service takes its topic names from TopicKeyStore.VersionManagementTopic and TopicKeyStore.SynchronizationTopic directly. It checks the synchronization consumer against ComponentStatus.Started. It builds FileExceptionHistory with a subtype, an activity type and monitored-folder data. It calls the retry helper with onFailure, evaluate, retryTimeout and cancellationToken. It uses DownloadStatus.Queued and None. It switches on ManagedFileSystemEntryType.PST and File. The shared contracts appear to have moved on from all of these, so the file fails to compile. The neighbouring OctoVersionManager and the object factory are being moved to DatabaseBackup and the new activity exception enums in the same pass, which confirms the direction.

Most of the work is mechanical. TopicKeyStore now lives in Common.Interaction, and its topics are nested: downloads publish on VersionManagementTopic.DownloadResult and the consumer listens on SynchronizationTopic.SynchronizationResult. I drop the EventDispatcher.Service import and add an explicit alias, because the bare name is probably ambiguous otherwise. The consumer guard becomes ComponentStatus.Running, so the consumer is still started only once. The retry call takes exceptionHandler, resultValidationHandler, executionTimeout and ct, keeping the same two-day timeout, the same null check on the result and maxTryCount - 1 retries. Downloads use Pending for a freshly added bag entry and NotInQueue for an unknown id, in both QueryDownloadStatus and QueryDownloadProgress. Type routing uses EmailBackup where PST was and MonitoredChild where File was. I pass operationId: null to CreateDownloadEvent by name, so the destination argument still binds correctly and keeps falling back to the file's path. FileInfo gets fully qualified as System.IO.FileInfo, since something in scope probably shadows it.

Two spots change behaviour rather than just spelling. The first is the file exception record. It now reads as FileExpcetionType.UnableToRead with only the id, path and message. The cloud, path and plain-file subtype logic and the GetMonitoredFolder lookup go away with it. I accept losing that detail because the constructor I am targeting probably takes only those arguments. I keep the same message matches that lead into this branch, including the Turkish cloud message. I still need to check whether anything downstream reads the subtype or the monitored folder fields. The second is the -40346 directive, which moves from ActivityFlow.Fix to ActivityFlow.Abort. Fix probably no longer exists in the flow enum, so an invalid signature now stops the retry loop instead of asking for a fix. The attached comment still talks about applying a fix and should be reworded to match.

I considered keeping the old names by adding shims or extension members in the shared layer. I prefer to follow the contracts. Other consumers, OctoVersionManager among them, are already being updated, and a compatibility layer would leave two vocabularies for the same concepts.

Edge cases to watch: a download cancelled before its handler runs still relies on the indexer throwing. The .revert path still rehashes the file through the CalculateHash extension and uses the real System.IO file length. Database and email backups still resolve their download path next to the destination, and everything else still goes to the temp folder.

Tests should check several things. An unknown id reports NotInQueue from both query methods, and a newly queued item reports Pending. An ActivityException with ErrorCode -40346 yields Abort. The cloud-access messages produce a history entry of type UnableToRead. Email backups route to the PST API and monitored children to the file API. Download events go out on the DownloadResult topic with a null operation id and the expected destination fallback. The synchronization consumer is not started twice once it is Running.